The FedEx GlobalShipAddress request manipulators do not share a single consistent method. The version manipulator's entry point is named ApplyVersion, while LocationSearchRequest calls a common Manipulate method. Each manipulator should be callable through one shared contract so the location search request can apply all of them uniformly.

VersionManipulator currently derives from SearchRequestManipulator and exposes ApplyVersion(shipment, request), which sets request.Version. Its siblings expose their own names (ApplyAddress, ApplyConstraints, ApplyClientDetail, ApplyWebAuthentication). LocationSearchRequest aggregates the manipulators by calling manipulator.Manipulate, which none of these classes visibly implement under that name. As a result, the pipeline and the manipulators don't line up. The ship-side manipulators are being moved onto IFedExShipmentRequestBuilder with CanProcessPackage and PrepareProcessRequest, so I want the search side to follow the same pattern.

I'll make VersionManipulator implement IGlobalShipAddressRequestBuilder and rename its method to PrepareSearchRequest, keeping the signature and the Result2<SearchLocationsRequest> return unchanged. I'll do the same across the other GlobalShipAddress manipulators. LocationSearchRequest's field, constructor parameter and AggregateResult call have to switch to the new interface too. Registrations and existing tests that reference SearchRequestManipulator or ApplyVersion probably need updating as well. A test should call PrepareSearchRequest and assert that request.Version is populated and that the result is successful.